The qualified-name logic clears a qualifier flag using a bare numeric cast, while the check right above it uses the named bus type flag. That makes the code hard to read and fragile if the enum's values change. The literal should become the named flag, with unchanged behaviour.

When the qualification depth includes ObjectQualifiers.BusType but not ObjectQualifiers.DBName, the code builds qualificationDepthForSearch by masking this.mQualificationDepth with the complement of (ObjectQualifiers)2. It then repeats the search to see whether the network alone resolves the frame. The surrounding comment calls this "the flag with value 2", and the guarding condition tests ObjectQualifiers.BusType. So the literal very probably means the bus type flag. Nothing ties the two together, though, and a reader has to take that on trust. If the enum were ever renumbered, the mask would quietly clear the wrong bit.

I'll write the mask as ~ObjectQualifiers.BusType and reword the comment to match. I'm keeping the existing mask-and-complement form so the search still drops only that one qualifier. Before relying on this, I need to confirm that BusType really equals 2; otherwise the name-resolution result changes. A test should check that a frame with bus type but no database qualifier gets the same qualified name as before. I'm doing the same cleanup of numeric enum casts in related symbol code.